The KDTKTS form code no longer builds. It imports `BrokerDataClasses.AppData` as if it were a namespace, but `AppData` is a static class. The project needs to compile again, and pressing Return in a field must still commit the value and move focus to the next field.

`AppData` is declared in `BrokerDataClasses` as a `public static partial class`, with nested classes such as `Properties.PrintProperty`. A plain `using` directive can only name a namespace, so `using BrokerDataClasses.AppData;` is a compile error here and in the other files that copied it. `using static` is the right form. It makes the static members and nested classes available unqualified, so existing references like `Properties...` or `CurrentPriceVersion` keep working. The alternative is prefixing every use with `AppData.`, which would touch far more lines. The same directive fix is needed in the sibling files.

The catch is that a static import also brings the nested types into scope. A bare `Utils` in the Return-key handler could then become ambiguous or bind to a different type, probably one nested under `AppData`. I'll qualify it as `Broker.Utils.RefreshBinding` so the binding refresh keeps its current meaning. Other short names in the file probably need the same check. A full build is the main test, plus a check that Return still refreshes the binding and moves focus to the next element.